When legs are added to or removed from an EQ trade set, the Delta-Cross tab pages can stay stale. They should show or hide according to whichever leg is now first, because only that leg decides whether the Delta-Cross page applies. For example, a swap as first leg has no Delta-Cross page.

The method that ends here runs after the set's legs change. It keeps checkEdit_TradeSet_EQ_Selecting_IncludesEquitySwapTrades in line with whether the set holds an EQUITYSWAP leg. It does nothing about the Delta-Cross pages, although an Add puts its leg first and a removal can expose a different first leg. So xtraTabPage_TradeSet_DeltaCrossIndex keeps the visibility it had for the previous first leg. The simplest fix is to call TradeSet_RefreshFirstLegDeltaTabPage at the end of this method, after the swap checkbox is synced. This reuses the existing refresh rather than adding visibility logic in each add or remove path, because both paths probably already end here.

Other changes support this. Leg Ids follow their Trade rows, so the row renumbering on an Add now reaches each leg's trade. Leg property propagation is also restricted. Tests should pin down three things. With a swap first, the Delta-Cross page is hidden. After the swaps are removed, it is visible again. The stored leg numbers match the list order.